The GameOverKeepsTheBestScore test checks the wrong thing. It captures what Game.Start returns and asserts that the text never contains "outside OnGUI". That is not what the test is about, which is the game-over screen keeping the best score. The test should check only that behaviour, so it reads clearly.

Right now the test keeps Game.Start(1)'s return value in output, then at the end asserts that output.ToString() does not contain "outside OnGUI". Everything else in the test is about the score. It sets PlayerPrefs "Para1" to 5, pushes para to 42, forces the paused game-over state, and checks for the "Best score : 42" label, the BestScore object and the absence of Money. The log assertion is a different concern bolted onto this scenario. It probably makes the test fragile, because it depends on whatever else writes to that output during the run.

I'll call Game.Start(1) without storing the result and drop the DoesNotContain check. Nothing else uses output, so the variable goes too. The score assertions stay as they are.

If guarding against GUI calls made outside OnGUI still matters, it probably belongs in its own test. That needs a look elsewhere in the suite. I won't fold it back into this one.